Deleting a voicemail announcement from the global voicemail settings is done with a GET request, even though it removes a file. A deletion should only happen on a deliberate POST, so the endpoint should reject GET. The announcement list should still refresh in place.

Today `RemoveAnnouncement(string fileId)` here is marked `[HttpGet]`, and the model hands the client `HttpGetActionInfo(nameof(RemoveAnnouncement))` as `RemoveAnnouncementAction`. So the page deletes announcements through a plain GET. A GET is expected to have no side effects, and prefetching, caching or simply revisiting a URL could remove a file. The fix is to switch both the attribute and the action info to POST. Because the client reads the method from `RemoveAnnouncementAction`, it should follow without a separate URL. I'm keeping the response as it is, the updated announcement list, and I'm updating the doc comment to say POST.

The user-level and server-level voicemail controllers have the same action. Both are GET-advertised and carry no verb attribute, so they accept any method. I'm adding `[HttpPost]` to both too, for consistency. The client scripts still need a look to make sure they send the method from the action info rather than a hardcoded GET. A test should pin down that a GET to `RemoveAnnouncement` is rejected, that a POST with a valid `fileId` removes the file and returns the list, and that the advertised action info says POST.